The code has a lot of redundant casts that add noise and hide intent. One example is the Augmentation spell's floating "+40% Damage" text, which casts a plain integer literal to int. These should be cleaned up so the code is easier to read, while gameplay and displayed text stay exactly as they are now.

In Augmentation, the buff text is built with string.Format("+{0}% Damage\n", (int)( 40)). The literal 40 is already an int, so the cast and the extra parentheses do nothing except suggest a conversion is happening. Dropping them gives the same boxed int 40 to string.Format, so the floating text and the DisplayDamageText color and size arguments are unchanged. The Contains guard and the multiplicative modifiers registered under this.Name also stay as they are. I keep the value as an inline literal because this is a cast cleanup, not a refactor of how the bonus is expressed.

The same pass removes similar casts elsewhere. These include the (object) casts on dictionary.Add in Serialize, the (MapEntity) casts on port in AIGoalMoveTo, the (IEnumerable<Actor>) cast in a foreach, and the cast on the NGUITools.AddChild result. Each one only holds if its source type already fits: item.date has to be long, AddChild has to return GameObject, and port has to be a MapEntity. I still need to check those types. A useful test casts Augmentation on an actor and asserts the text reads "+40% Damage". It should also cover a save round-trip through Serialize and Deserialize.